The example runner accepts any serial from 0 to 35, including the story slots 3, 7, 11, 19, 23, 27, 31 and 35, which have no chart. It also plays as a player who has not seen the chapter stories. Story slots should be rejected with the usage message. Play should behave as for a player past the stories of chapter groups 3 and 6.

Today Main rejects a serial only when it fails to parse or falls outside 0–35. Asking for a story slot therefore sets tempSerial and loads Game_Play with nothing to play. I can fold a check for the eight story serials into the existing guard so they take the same usage path and return 2. A lookup against a small inline array keeps this in one place, where a modulo rule would not clearly match the listed slots. The other branch of play is the story state. playerData marks storyLoaded when it starts a story, and a fresh run has none marked. That probably sends later charts down the story path.

After the song set is ready and before tempSerial is set, I mark storyLoaded[1] and [2] true for groups 3 and 6. This means the test no longer has to set storyLoaded[1] by hand before StartPlay(15). The tests should pin down Main returning 2 for serial 3, and serial 15 playing through with its expected grades and max score.